The designer code of this GalleTra form no longer fits the shared SYRIVO.TELVANOR.Plataforma.Controles library. Its ComboBoxEx search types (Tabla, ConsultaCampo) and grid column edit types (Divisa, Enteros) are not values the library now expects, and the same problem shows up in several other GalleTra forms. As a result the project probably fails to build, and the forms cannot be opened in the designer. The form should build again and behave as before: the filter combos still select and filter, amount columns still show as money, and the account column still shows as a number.

This form's InitializeComponent configures four ComboBoxEx filters. cboProvincia, cboSoloBaja and cboEstado set TipoBusqueda to CMBTipoBusq.Tabla, and cboTipoFecha sets it to CMBTipoBusq.ConsultaCampo. The read-only grid columns for amounts set TipoDatoEdicion to eTipoDatoColTextBoxEX.Divisa. These are IMPINVPUBLICA, IMPINVPRIVADA, COSTETOTALSUBVNETO, IMPINVPUBLICANETO, AYUDADECA, COSTETOTAL, COSTETOTALSUBV, GAInvPrivada, PAGOS, GAInvPublica and SALDO. GACUENTA uses eTipoDatoColTextBoxEX.Enteros. Everything else around these assignments is left as it is: StartIndex, TablaCampo, ValorEx loaded from resources, ValorInicial of -1, and the event hookups.

The related forms have the same kind of mismatch under many other names. There are combos set to Contiene, SiempreVisible and Editable. There are columns set to TEXTO, NUMDECIMAL, Integer and eConDecimales, and GroupBoxEx.Tipo values such as Busqueda and Bordes. This pattern points to the controls library having its enum members consolidated or renamed. The designer files still refer to the old names, so they probably no longer compile. Before I settle the mapping, I still need to check the library's current enum definitions.

I use the value each enum now offers for the same meaning. Every combo goes to CMBTipoBusq.Value. That seems to be the single search mode left, because Tabla, ConsultaCampo and the other modes used in sibling forms all collapse into it. The money columns go to Moneda and the integer account column goes to Numerico. I also considered adding the old names back to the library as obsolete aliases. I am not doing that, because it would leave every form pointing at values the library has dropped. Editing the generated code directly, instead of reopening each form in the designer, keeps the change limited to these assignments. The designer cannot load a form that fails to compile anyway.

There are a few edge cases. cboTipoFecha used ConsultaCampo, unlike the Tabla combos, so I need to confirm that Value still fills it and raises OnCambiarEx the same way. The other combos rely on SelectionChangeCommitted and SelectedIndexChanged to refresh the grid, and their handlers do not change. The ValorEx resources are serialized objects, and I need to confirm they still deserialize against the updated control. For the columns, I need to check that Moneda gives the same decimals and currency symbol that Divisa did. SALDO and PAGOS can be negative, so the sign should display as before. GACUENTA is an account identifier. If Numerico adds grouping separators or decimals, the account code would read wrongly, so I have to look at what Numerico formats.

The same mapping has to be applied to every other GalleTra form that still uses the old names. That includes the Texto casing fix for TEXTO, Numerico for NUMDECIMAL, Integer and eConDecimales, and the new GroupBoxEx.Tipo names. Using one shared mapping keeps the forms consistent. In the other form, text-like columns such as OBSERV end up on Numerico. That comes from the shared mapping and should be looked at separately rather than copied into this file.

For verification, the solution should build cleanly, and this form should open in the designer without errors. A UI check should load data and confirm several things. Each filter combo narrows the grid. The amount columns render as currency with the same precision as before. SALDO shows negative values correctly. GACUENTA shows account numbers without added separators or decimals.